The headless test setup cannot yet support end-to-end tests of the launcher's user journeys: start-up, settings, library import/play/uninstall, and catalogue. Choosing a folder opens a real storage picker, which a headless run cannot answer. Tests also need a reliable way to wait for work the view models start in the background, and to find repository files such as stub images. Without these, journey tests are either flaky or impossible to write.

Right now BuildAvaloniaApp configures Skia, HarfBuzz and headless rendering, and nothing else. Any view model that asks the platform's storage provider to pick a folder, such as the settings page's ChangeGameDataDirAsync, has nothing a test can control. I'll register a fake IStorageProviderFactory through With<> on the AppBuilder. Tests can then queue the paths the picker should return, which a StorageFake.Picked queue probably provides. I'm doing this at the AppBuilder level rather than injecting a picker into each view model, because the view models should run unchanged through App.StartAsync. The fake itself lives in another file, and I still need to check that its interface matches what this Avalonia version expects.

The path to the repository is currently built inline in KafeStubFixture.Start as five ".." segments above AppContext.BaseDirectory. New test helpers need the same root to copy stub covers, so I'll compute RepoRoot once with Path.GetFullPath and have the fixture use it. The stub's bin subfolder should stay the same as before. Many view models fire off loading without awaiting it, so I'm adding an Until helper. It polls every 20 ms for up to 500 tries, roughly ten seconds, and then asserts the condition with a "timed out waiting" message. It checks the condition one last time after the loop, so a success on the final poll still passes. Tests should pin down that settings round-trip through the picker and that library counts settle.